Exporting the application logs to a zip can only happen through the settings command, right after the user picks a file in the save dialog. That makes the export impossible to exercise on its own, for example from a test that supplies a target file name directly. It should be possible to run the export for a given file name without the dialog, and with the same behaviour as today. The success path should not need the WPF message box at all. Export failures should still be logged as application errors and shown to the user.

Today the whole export lives inside the lambda of the export command, after the save dialog returns. It takes `dialog.FileName` and appends ".zip" unless the extension, lower-cased, already equals ".zip". So "logs" becomes "logs.zip" and "Logs.ZIP" stays as it is. It then copies the directory that holds `_appCore.LogFilePath` into a temporary directory and deletes an existing zip at the target path, because `ZipFile.CreateFromDirectory` throws if the file exists. It compresses inside `Task.Factory.StartNew` so the UI thread stays responsive. On any exception it logs and shows an error through `UIServicesContext.Current.GetService<IbrameRenMessageBox>()`. In `finally` it removes the temporary directory on both success and failure.

None of that logic depends on the dialog except for the file name it receives, yet it can only be reached through the dialog. I'll move the body into an `internal async Task` method that takes the file name, and the command will just await it with `dialog.FileName`. The extension rule, the copy-then-zip order, the overwrite deletion, the off-thread compression and the cleanup stay exactly as they are. Making it internal rather than public keeps it off the view model's binding surface. A test assembly will probably need internals visibility, and I still need to check whether that is already granted.

The error display I'll put in its own private static method instead of leaving the message box call inline. An async method's body compiles into a state machine, so the message box reference would sit inside the export code and could pull in the message box's WPF-dependent types as soon as the export runs. With the call moved into a separate method, those types are only touched on the failure path. A test of the happy path then doesn't have to load them. I'll leave a short comment on why the split exists, so nobody folds it back in. While I'm here, the exception logging call will pass an explicit `Log.TraceLevel.Error` and `Log.TraceTag.Application`, which is what an export failure is. The surrounding settings view models are also moving to the async screen lifecycle (`OnActivateAsync`, `OnDeactivateAsync` and the like). That work is separate from this extraction, and the command here just awaits the new method.

There are a few edge cases. A name with a different extension, such as "logs.txt", becomes "logs.txt.zip", which is the current behaviour. The `?.ToLower()` guards a null extension, and in that case the suffix is appended. A pre-existing target file is deleted before compression, because the dialog has already confirmed the overwrite. When the method is called directly there is no dialog, so the caller owns that decision. If copying or zipping fails, the temporary directory is still removed, and the error is logged and then shown.

A test should call the method with a name that lacks an extension and assert that a ".zip" file appears and contains the log directory's files. It should check that an upper-case ".ZIP" name is used unchanged, and that an existing file at the target is replaced rather than causing a failure. It should also confirm that no temporary directory is left behind afterwards. The failure path reaches `UIServicesContext.Current`, so testing it needs a stub message box service registered there.